The doc comment on the CommandButtons binder reads awkwardly where it describes list items. One line breaks off short after "Player/ListItem". The sentence about how a list item names itself is cut off from the ListBinder sentence it belongs to. Reflow it so it reads as one connected description.

The summary on CommandButtons says that each list of view models is listed by a ListBinder whose items are "Player/ListItem". Then, as a separate sentence, it says that a list item names itself after its item (the model's name). That line wraps early after "A list", so the comment is ragged and the naming rule reads like a new topic. In fact it qualifies the ListBinder items just described. I join the two with a semicolon and rewrap the following lines so the widths match the rest of the block.

Only comment text changes. The wording of each claim stays the same: the "Player/ListItem" name, the grid placement for panel buttons, and the lines of four for item buttons. Behaviour is untouched, so there is nothing to test. I only need to check that the XML doc comment still compiles cleanly, with the summary tags intact.